Across the skin library, many ordinary methods, constructors and property accessors are forced out of JIT inlining. This affects even trivial getters, event-args constructors and small helpers like the mouse and selection overrides on SkinTabControl. The attribute has no functional purpose. It clutters the code, and on hot paths like painting and mouse tracking it blocks normal JIT optimisation. The wanted outcome is that these members behave as plain code and the runtime is free to optimise them as usual.

Right now SkinTabControl marks OnPaintUpDownButton, OnSelecting, GetTabRectClient, OnMouseMove, OnMouseEnter, OnMouseLeave and OnMouseDown with MethodImpl(MethodImplOptions.NoInlining). That is the file's only use of System.Runtime.CompilerServices. None of these members relies on the attribute for correctness. Nothing in their bodies inspects the call stack or needs a stable frame. They call base, invalidate, compute a tab rectangle or update HotTabIndex. For virtual overrides the JIT rarely inlines anyway. For GetTabRectClient and the many tiny getters and forwarding helpers elsewhere, the attribute only suppresses a cheap optimisation on code that runs during paint and mouse handling.

So I drop the attribute from every member and remove the now-unused using directive, leaving the bodies untouched. I considered removing only the outer attribute while keeping the import, or switching to AggressiveInlining. Neither is justified: the import would be dead, and forcing inlining is a separate decision with no evidence behind it. The same sweep covers the other partial of SkinTabControl, FrmCapture, BitmapHelper, the event-args classes, TextRenderingScope and MessageBoxArgs, plus whatever else carries the attribute. I need to check that each file still compiles after losing its using. In files that spell the attribute fully qualified there is no using to remove.

I should grep for anything that depends on stack frames, such as GetCallingAssembly or StackTrace. That kind of code would change behaviour once inlining is allowed, so it needs a look before finishing. Behaviour should otherwise be identical. A quick check that tab hover, selection and the up/down button painting still work is enough. There is nothing new to pin down in tests beyond a clean build.